The module-loading part of the main view model is out of step with the authentication service and module models it relies on. It still calls the old update-check method and reads brand, ECU and date fields under names those types no longer use, so the module tree, the recent-modules list and the "new modules" check are broken. On top of that, the notice about newly added modules only appears while the main window is minimized, so a user who has the window open never sees it. Both should work again.

Right now the loader awaits `authenticationService.CheckForModuleUpdates()`, then sorts and groups modules by `BrandName` and ECU. It builds `RecentModuleInfo` entries from `updateInfo.Modules` using `Ecu` and `DateAdded`, and takes the latest `DateAdded` to decide whether there is anything new. The service and models this code depends on are being reworked alongside it. The service call to use is probably `GetModulesAsync()`, which keeps the same tuple of success, modules, update info and error message. Modules expose `Brand` and `ECU`, and the recency field is `CreatedModifiedDate`. I will point every reference at those names and leave the flow as it is: the sort by brand and then ECU with ordinal comparison, the grouping into `BrandViewModel`, and the error path. I still need to confirm that `RecentModuleInfo` really has a `CreatedModifiedDate` property. If it does not, that type needs the same rename, and so do any XAML bindings that still point at `DateAdded`.

The notification is gated by `hasNewModules && IsMainWindowMinimized()`. That means the summary built into the `StringBuilder` only appears when the user cannot see the window, which is the opposite of what we want. I will negate the check so the notice shows while the window is up. A tray toast may be the right channel for the minimized case, but that belongs in its own change and I will not add it here.

Edge cases: when `RecentModules` is empty, `latestDate` stays at `DateTime.MinValue`, so the comparison against the last-seen date has to behave sensibly for a first-time user. `updateInfo` may be null, and the existing guard around it must stay in place. A test should check three things. Modules come out ordered by `Brand` and then `ECU`, one brand view model per brand. The latest date is taken from `CreatedModifiedDate`. The new-module message is raised when the window is not minimized and is suppressed when it is.